In the IncomingInvoiceGrid designer code, the actions bar manager and the "create" popup menu are built without an owning container. Nothing then ties their lifetime to the grid control, so when the control is disposed they may never be cleaned up. They should be owned by the control's components container and disposed along with it, the way WinForms designer code usually does this.

Right now InitializeComponent builds barManagerActions as a DevExpress BarManager and popupCreate as a PopupMenu using their parameterless constructors. No components container is created at the top of the method. Both are components with their own resources. Without a container they are not registered anywhere that the control's Dispose walks, so they probably leak or outlive the control. The standard designer pattern is to create this.components as a new System.ComponentModel.Container first and pass it into each component's constructor. That is what I will do.

This relies on the components field existing in this class or its base, and on Dispose disposing it. I still need to check the class declaration and the Dispose override for that. I don't touch the other bar items or dock controls. They are parented through the BarManager and the control tree rather than the container. A useful test would dispose the grid and assert that barManagerActions and popupCreate are disposed too.